The weld presizing routine for the gusset-to-base-plate connection in the bracing-to-plate design is hard to read and review. Its locals are called num1 through num9, a, val1_1, index and Report1, so it is not clear which value is the thickness of the connected member, the current weld size, the size read on entry, the stress components, or the scratch report. I would like these names to say what they hold, with no change to behaviour, so that people can check the weld sizing logic and maintain it with confidence.

The routine reads the plate or beam thickness that the weld lands on. For a beam, that is the flange or the web depending on whether it is rotated. It counts one set of identical welds, or two when nConnectionAtMember2 is not 5. From the base torsors at nTorsorsIndex it builds an inertia and the horizontal, vertical and moment stresses, and combines them into a resultant. It then derives a required weld size, which differs for LRFD, where there is a 0.75 factor, and for the other standard, where the result is multiplied by 2.0. If the required size exceeds the current one, the weld is raised to it. After that, the code runs up to ten WeldStrengthCheck trials against a scratch report. Each failed trial adds 1 in ELMetric or 1.5875 otherwise. If no trial passes, the entry value is restored. Otherwise the joint parameter and the filler data are set to the size that passed.

Nothing here is functionally wrong as far as I can tell. The problem is that the local names carry no meaning. Readers cannot tell num2 from a, even though one is the weld being grown and the other is the value kept for rollback. Mixing them up would quietly break the comment about restoring the previous weld. Index is really a trial counter. Report1 sits right beside the Report parameter, so it is easy to write to the wrong report.

I will rename every local to a descriptive name in the style used elsewhere here: Hungarian prefixes such as dGussetWidth and nTorsorsIndex. The renames are dThicknessPlateConnectedToWeld, dWeldSize, dInitWeldSize, nNumberOfIdenticalWeldsSet, dInertia, dStressH, dStressV, dStressM, dResultantStress, dCalcWeldSize, dPhi, nTrial and ReportTmp. I considered also pulling the stress computation or the trial loop into helpers, or naming the magic numbers 10, 1.5875 and 0.75. That would mix a structural change into what should be a pure rename and make the review harder. I am leaving those out and keeping every expression, constant and branch exactly as it is.

The risk is a rename that catches the wrong occurrence, since num2 and a start with the same value. I need to be sure that every growth step and every assignment of the required size goes to dWeldSize. dInitWeldSize should be read only in the rollback branch, for SetJointParam, for fillerData.dWeldBasePlateGusset, and to reset dWeldSize. The final WeldInfo entry, added only when nTorsorsIndex is 0, must record dWeldSize. ReportTmp has to replace Report1 everywhere: the construction, AddChapter, resetValues, the WeldStrengthCheck constructor, setNecessaryValuesFrom, and the copy of the last chapter into Report. The outer Report has to stay untouched. Thicknesses and Fus keep their index pairing.

All the names are locals, so no other member or caller needs to change. The signature, including the ref fillerData, stays as it is. It is still worth a quick search in case a similar routine elsewhere in the class uses the same opaque names and would benefit from the same treatment later.

A test should pin down behaviour on both paths. In the success path the final weld size must match before and after, both the value written to PlateBeam_Gusset and the one in fillerData. In the failure path, with a load too large to pass in ten trials, the entry value must be restored. The test should cover LRFD and the other standard, metric and imperial increments, and plate versus beam inputs. It should also check that the report chapter copied into Report and the recorded WeldInfo thickness are unchanged.